When a batch of special-spread status updates includes items that are not "Rejected", those items still run an update. They reuse the previous item's SQL or run an empty command with no parameters. This can apply a stale update or fail the whole batch. Non-rejected items should simply be left alone.

Inside the loop over objupdate, only the "Rejected" branch sets l_strSQL1 and fills r_Parm (@CheckedAt, @SpreadID, and so on). Any other item falls through to l_accessor.ExecuteSQL regardless. The existing comment admits what follows. For the first item the command text is empty, and for later items it still holds the text from the previous item, while r_Parm has no values set for this item. Since any false result ends the batch with false, one non-rejected item can abort processing partway, with earlier items already committed. Later items are never reached.

The smallest fix is an else branch with continue, so ExecuteSQL and the clearing that follows it run only when a command was actually built. I considered guarding on an empty l_strSQL1 instead. That still depends on the clear-after-success step and hides the intent, so I prefer the explicit skip. I'll update the comment to match. A test should mix rejected and non-rejected items and assert three things: only rejected items are executed, the batch returns true, and a leading non-rejected item causes no call at all.